When a required parameter is left empty, the user sees a message asking them to fill it in, but the report viewer opens and runs anyway. It should stop so the user can supply the missing value. The same should hold when collecting parameters fails with an error: no report should run.

Right now CreateUI walks the required entries. At the first empty one it shows "Please " followed by the entry's text and returns ds, so the partly filled dataset goes back to the caller. On an exception it logs through err.LogError and returns Nothing. btn_run_Click_1 passes the result of CreateUI straight into the CRReport_viewer constructor. That means an empty required field still produces a viewer, and so might an error case, depending on what the viewer does with Nothing. The message box is effectively only advisory.

I'll make the empty-required path return Nothing too, so both failure paths signal "don't run" in the same way. In the click handler I'll call CreateUI first, exit the sub if the result is Nothing, and build the viewer only otherwise. A separate flag or exception would also work, but Nothing is already the error convention here. An edge case is that nothing touching oCReportResult or the viewer should happen on the early exit. The comments need updating to match. A test should confirm that an empty required entry, or a thrown error, creates no viewer, and that a fully filled form still does.